The main form has unqualified `Application` references. Its bare `Application.DoEvents()` calls are probably now ambiguous with another `Application` type brought into scope. The usage log always goes to one hard-coded file-server share, so the tool cannot be used anywhere that share does not exist. The SDD_HOME install location is never read at startup. The placement size, distance and factor boxes and the two font lists also start blank, so users have to type every value before a run works.

Wanted: the project builds, the log folder comes from a user-editable `log_folder` application setting, SDD_HOME is picked up at load, and the form offers sensible starting values.

Right now `set_status`, `set_pb` and `add_list_item` each repaint through an unqualified `Application.DoEvents()`. The same call appears in the shape-creation code and the general helper module, and `Application.StartupPath` is used for locating 7za. Something in scope probably also exposes an `Application` type, most likely the automation interop, and that makes these references ambiguous. I'll fully qualify every one as `System.Windows.Forms.Application` rather than adding an import alias. That keeps each call site explicit and doesn't change how the automation objects are referenced elsewhere. I'll still need to search the project for any other unqualified uses.

The log path is built from a fixed UNC share plus `username_hostname.log`. I'll replace the share with `My.Settings.log_folder` and keep the per-user, per-host file name. The setting is concatenated directly, so its value must end in a backslash. That has to be documented or defaulted in the settings file, and the setting itself must be defined there or this won't compile.

In `Main_FormLoad` I'll read SDD_HOME after `get_ver` and `get_mglaunch` and append a backslash. If the variable is unset, the concatenation yields just "\", and anything built from `sdd_home` will quietly point at the drive root. That case probably deserves a check later. `sdd_home` also has to exist as a module-level variable somewhere.

For the blank inputs, I'll add a routine that writes default text into each box, for example "50" for the starting refdes heights and "20" for the minimums. It sets the values through the text boxes so their change handlers keep the module variables in sync, instead of assigning the variables separately and risking the two disagreeing. The new assembly starter also reads the boxes directly, so filled boxes matter there too. Fonts are selected at index 0 only when a list has items, because setting `SelectedIndex` on an empty list throws. I still need to decide where this routine is called, probably after the font lists are populated.

Tests should pin down four things:
- The log path is formed from the setting.
- Every box holds its default after setup.
- Empty font lists leave the selection untouched.
- Load behaves predictably when SDD_HOME is missing.